The admin tests' constructor has a workaround that builds and disposes a throwaway GARLADOR web service proxy just to keep Mono's System.Web from replacing the program's configuration system. It reaches into a private field of ConfigurationManager by reflection. Setup should work without this hack.

Right now the AdminTests constructor reads the non-public static configSystem field of ConfigurationManager through reflection. It then creates and disposes a GARLADORWebService proxy so that Mono's System.Web installs its own configuration system at that point, not later when the main window makes its proxy. After that it writes the saved value back. Only then does it call GridColumnNames.Install and load Rx_Master into GlobalVariables. The comment gives the reason: the test host has no entry assembly. I want this block gone. The configuration-system problem is probably handled elsewhere now, as part of the broader test-host rework, so keeping a private-field swap here only makes setup fragile.

Before deleting it, I still need to confirm where the program's configuration stays in place once the first web service proxy exists. Without that, settings reads could quietly return nothing. A test should open the main window and, after the proxy is created, check that values from the program's own config still resolve. Once the block goes, the System.Reflection using may become unused and should be checked.